Enum values shown through the enum-to-resource converter are looked up by reflection and the resource manager right inside the view converter. This duplicates lookup logic that belongs to the presentation layer's resource fetching. Enum display text should come from that same single source.

Right now EnumToResourceConverter reflects on the enum member's field to find its LocalizationAttribute from Domain.Interfaces. It falls back to member.ToString() when the attribute is missing. Otherwise it reads Resources.ResourceManager with Resources.Culture and again falls back to the name if the string is null. That puts knowledge of the attribute, the resource class and the fallback rules inside a view utility. Any other place that needs an enum's text would probably repeat the same steps. I want the converter to simply ask IResourceFetcher, obtained through InstanceProvider, for the enum string via GetEnumString. The lookup and its fallback then live in one place, and tests can substitute the fetcher.

The empty-string result for a null value stays in the converter. I'm dropping the claim about showing the member's own name from the doc comment, since that behaviour now depends on the fetcher's implementation. IResourceFetcher needs the GetEnumString method, and its implementation has to carry over the attribute lookup. Whether it keeps the name fallback still needs deciding there. A test should pin down that an attributed member returns its localized string, and should check what a member without the attribute yields.